In this PlayMaker action, both the main entry method and the private helper `math` use one- and two-letter local names for the renderer's material and the mesh. The names `mm` and `m` tell a reader nothing, and the surrounding code already uses `v`, `min` and `max`. That makes the bounds and shader-property logic harder to follow and to review. Please give these locals descriptive names throughout. Behaviour must stay exactly the same: the same shader properties are read and the same results come out.

Two places fetch the same two objects. One is the method that computes the line from the shader properties; the other is `math(GameObject go, float angle, GameObject g)`. Each grabs the renderer's material as `mm` and reads `_PosScale` plus the `Counter` value from it. The first one also reads `_Angle` plus `Counter`. Each then grabs the mesh filter's mesh as `m` and takes the x and y of `bounds.min` and `bounds.max`. The logic is fine, but `mm` and `m` are opaque, and `m` sits right next to `min` and `max`, which makes the bounds arithmetic easy to misread.

I'll rename them to `material` and `mesh`. These are plain locals, so the change stays within each method. I'm not pulling the duplicated fetch into a shared helper, even though the repetition invites it. That would change structure, and right now I only want readability with zero behavioural risk.

Shadowing needs a check. Inside these methods, `material` and `mesh` don't collide with any parameter (`go`, `angle`, `g`) or any other local. I should still confirm the class has no field with either name that later code in these methods expects to reach unqualified. The `.material` and `.mesh` member accesses on the components are unaffected. Every use of the old names in both methods has to be updated, including the `GetVector`, `GetFloat` and `bounds` calls.

No test should change its expectations. Existing checks on `alpha` and the computed normals (`norm1` and the others) should pass untouched, and a successful compile shows no stray reference was missed.